Query results that contain nested rows show no way to open them in the query results grid. Users can't drill into a row's children. A query that matches nothing should leave the grid empty rather than setting up a tree with no columns.

Today the code builds a HierarchicalTreeDataGridSource over queryResult.Rows and adds every column definition to it unchanged. No column knows how to reach a row's Children, so the tree has nothing to expand. A hierarchical source needs one expander column that carries the child selector. I'll wrap the first column definition in a HierarchicalExpanderColumn with row => row.Children and pass the other columns through unchanged. The first column is chosen because that is where users expect the expand arrow. Putting the selector on every column would be wrong, because only one column should expand.

An empty result is a special case. When no row matched, columnDefinitions can be empty, so there is no first column to wrap. In that case I'll set treeDataGrid.Source to null, which leaves the grid empty. currentResult is still assigned after the source, as before, and regrouping and GetParent probably still need a look with a null source. A test should check that nested rows can be expanded through the first column, and that an empty result yields a null source.